The EMF round-rectangle record renderers still build their outline through the static RoundRectangle.Create factory and its RenderPath call. The round-rectangle graphics type has changed, so these callers need to move to the current path type, with identical corner geometry in the emitted PDF.

Right now the round-rectangle handler sets up the pen and brush, then builds a RoundRectangle from the bounds and the corner width and height, all cast to float. It calls RenderPath with gi.hr and gi.ht, and finally sets the graphics mode to stroke plus fill. The other record renderer does the same with Bounds and CornerSize, and it notes that the coordinates are passed without the y flip. The round-rectangle graphics type now exposes a RoundRectanglePath class. Its constructor takes the same six values plus a trailing argument, so every call site has to change. I pass null for that last argument because neither renderer has anything to supply there. What null does inside the constructor is something I still need to check.

The path method on the new type has the odd name à55. It takes the same two ref arguments, so gi.hr and gi.ht, and renderer.hr and renderer.ht, pass through unchanged. I keep the float casts, the stroke/fill setup around the call, and the missing y flip exactly as they are. Any other callers of RoundRectangle.Create elsewhere need the same update. A test should render an EMF round rectangle and check that the PDF path operators and corner curves match what they were before. It should include a zero corner size and a corner size larger than half the bounds.